The change importer browser base class in the MibeTra view models doesn't build cleanly as part of the wider effort to get the project compiling without errors or warnings. It carries a using directive nothing needs and an assigned-but-unused local. It also doesn't declare the hook its subclasses provide for taking in importable changes. It should compile cleanly while keeping its current import behaviour.

In `BRASATECChangeImporterBrowserBase`, the import path resets `_canProceedImportingChanges` to true. It then stores the result of `_changeImporter.Settings.GetProjectLevelSettings()` in a `currentProjectSettings` local that nothing reads, and then loads the UID dictionary before `CleanChangesForImport`. The unused local and the `CyraVik.Common.Forms.Extensions` using only produce noise. I drop the variable but keep the call itself, because I haven't verified whether fetching project-level settings has side effects the later steps depend on. Removing the call would risk changing behaviour for no gain. The `_canProceedImportingChanges` reset and the ordering around `CleanChangesForImport` stay exactly as they are.

The more substantive part is structural. The subclasses probably each supply a way to accept an `ImportableChanges` set, and code that works against the base type needs that contract declared there. So I add a protected abstract member taking `ImportableChanges` rather than a virtual no-op. A silent default would let a subclass forget to handle accepted changes. I also mark the class partial so it matches the other view models being split across files in this cleanup. Every concrete subclass now has to implement the new member, and each one still needs checking. A test should confirm that a cancelled import still does not block the next one, and that importing still works once the settings call is kept without its variable.